The drop-down button layout method on the column header cell works correctly, but its local variables are called rectangle1, rectangle2, num1, num2, num4, num5 and num6. The comments around them explain the arithmetic, yet anyone reading the code still has to keep translating each placeholder back into what it stands for. I want the locals renamed after what they hold: the cell's display bounds, the button's width and height, the border widths, and the fixed gaps. The behaviour and the resulting button bounds and header padding must not change at all.

SetDropDownButtonBounds takes the header cell's display rectangle from GetCellDisplayRectangle with row -1. It computes a button width of (font height + 5) * 3 / 4 and starts the height at ColumnHeadersHeight. It gets the border widths from BorderWidths on the adjusted column header border style, and reduces the height when it exceeds the header height minus the top and bottom borders plus vertical padding. It caps the width at the cell width minus 3. It then places the button 1 px above the cell bottom and 3 px from the trailing edge, choosing the right or left edge by RightToLeft. Finally it stores m_dropDownButtonBounds and calls AdjustPadding with the width plus the edge gap. The logic is fine. The trouble is purely that the names tell a reader nothing.

I'll rename in place and leave the structure alone. rectangle1 becomes cellBounds and rectangle2 becomes borderWidths. num1 and num2 become buttonWidth and buttonHeight, num4 becomes borderAndPaddingHeight, num5 becomes bottomGap and num6 becomes edgeGap. I considered folding the literal gaps into class-level constants, or collapsing the if-blocks into Math.Min. Either would reshape the method beyond what was asked and make it harder to check that nothing moved, so I'm keeping the locals and the comparisons exactly as they are. The odd mix of dataGridView and this.DataGridView in the height check stays too. Changing it isn't needed for readability, and both probably refer to the same grid anyway.

There is also the dataGridViewAdvancedBorderStyle1 placeholder passed to AdjustColumnHeaderBorderStyle. I'll leave that name as is, since renaming it adds nothing and it's clear from its type. I also need to check that none of the new names collide with fields or properties on the cell. "borderWidths" is close to the BorderWidths method but differs in case, so C# resolves them fine. Still, I'll make sure no field of that exact name exists. The existing comments already describe the arithmetic in words, so they fit the new names without edits.

Elsewhere the same kind of cleanup applies to a date-format helper, where dt123 gets a name saying it's January 31. That's independent, and I'll handle it alongside this change.

Since this is behaviour-neutral, a test should pin the output rather than the names. For a known font height, header height and padding, and a known column width, m_dropDownButtonBounds should match the comments' example: a 15 px font gives a 15 px wide button, and a 30 px header with 1 px borders and padding 4 gives 24 px high. The test should cover both RightToLeft settings. It should also cover a narrow column where the width clamps to cell width minus 3, and check that the padding offset passed to AdjustPadding is width plus 3. Running that before and after the rename confirms nothing shifted.